Several identifiers across the codebase are misspelled, and the mistakes spread into every call site. Examples are "Reqest", "Hidding", "Chaged" and "Hided". Because some are public event names on the shared Events classes, anyone subscribing to or raising them has to copy the typo. That makes the names hard to search for and easy to get wrong. The misspelled identifiers should be corrected to plain English spellings everywhere they appear, including event declarations, their raise helpers, subscribers and private fields. Behaviour must stay exactly the same; only the names should change.

In this store screen, the Y position that the page scroll animates to and from is kept in a private field named `pagesYHidedPosition`. It is computed as the default Y minus 500 and is used as the start point in `AnimateShow` and the end point of the hide sequence. The screen also subscribes to `Events.StoreUpdateReqest` and raises it through `Events.OnStoreUpdateReqest()` after setting `currentCellIndex`. None of this is wrong at runtime. The names are simply misspelled, and the event one is public on the Events class, so the typo leaks into the items manager and any other subscriber.

I'm going with a straight rename rather than adding correctly spelled aliases alongside the old names. The events are static C# events on our own Events classes, so keeping duplicates would mean two events that must stay in sync for no benefit. A clean rename lets the compiler flag every remaining use. The private field is local to this class, so renaming it touches only its declaration and the three places it is read or written. The same sweep covers `OnPopupStartHidding`/`OnPopupFinishHidding`, `ScreenStartHidding`/`ScreenFinishHidding` and their handlers, and `OnStateChaged` in the music manager. It also covers `boxSoundSoundRate`, which I'm renaming to `boxSoundByChance` to say what the boolean actually means.

The main risk is a subscriber I miss. Since these are compile-time names, a missed one fails the build instead of silently unsubscribing. I still need to check for anything that references names by string, such as reflection, serialized UnityEvents or the console scripting harness, which does reference `ScreenFinishHidding`. A test should confirm that showing the store still raises the store update event and that subscribers still receive it. Screen and popup hide events should still fire in the same order. The show and hide tweens should start and end at the same Y positions as before.